When a document is booked in BelegVerbuchen, the ZUGFeRD XML export and the loading of the withholding-tax account assignment behave the same as in other contexts. The booking path needs its own behaviour for both, and callers elsewhere must stay unaffected.

Right now the booking routine builds the ZUGFeRD export with new ZugferdXMLExport(user, aktBeleg, we). When Quellensteuerkontozuordnung is not null, it clears the list and reloads it with PositionsToolkit.QuellensteuerzuordnungLaden(Beleg). Neither call says which context it comes from, so both classes use whatever default they have everywhere else. I want booking to pick its own variant. The cleanest way is an extra boolean parameter on the ZugferdXMLExport constructor and on QuellensteuerzuordnungLaden. Booking passes true to the export and false to the loader.

I prefer a parameter over a separate class or method, and over a global setting. A parameter keeps the existing logic in one place and makes the choice clear at each call site. The constructor and the toolkit method live in other files, so they need the new signatures there. Every other caller also needs a look, and probably a default value, so its current behaviour stays the same. Tests should check that booking produces the booking-specific ZUGFeRD output and withholding-tax assignment, and that other callers' results do not change.